In turnAndLean's update, the per-frame interpolation factors are stored in locals named `turn` and `pitch`. The names read like angles, yet they hold lerp fractions that are clamped to 0–1. That makes the smoothing code easy to misread next to `targetPitch` and `curAngles`. The names should make clear these are blend weights. Behaviour must stay exactly the same.

Right now the update computes two factors. One is for yaw and lean: it comes from `turnRate * dt`. The other is for pitch: it comes from `wheeliePitchRate` or `pitchRate` times `dt`, depending on `inWheelie`. Both are clamped with `MathS.Clamp01`, and both are forced to 1 when `ff` is set so the object snaps straight to its targets. They are then passed as the third argument to `MathS.Lerp` for the x, y and z components of `curAngles`. The trouble is that the locals are called `turn` and `pitch`. Beside `targetPitch` and the lean and yaw angles, `pitch` looks like an angle in degrees rather than a fraction. That invites mistakes, such as passing it where an angle is expected.

I'll rename them `turnLerp` and `pitchLerp` and update their three uses. That keeps the existing structure and does not bring in a helper or fold the expressions inline, which would make the `ff` snap harder to see. I need to check that no other code in the method uses the old names after this point. Nothing about the arithmetic, the clamping or the `ff` reset changes. An existing test of `curAngles` after a frame, with and without `ff`, should give identical results.